In the fee settlement list, sorting by the RMB or USD balance or settlement amount columns does not work properly. Only the USD amount column gets mapped to a real database column. The balance and settlement sort keys reach the ORDER BY unchanged, so those sorts probably fail or do not order the rows by the values users see. Sorting by any of these four columns should order the rows by each bill's outstanding amount in the matching currency.

Right now, when the sort string from DatasetSort.Getsortstring contains USDAMOUNT, BALAMOUNT, USDBALAMOUNT, STLAMOUNT or USDSTLAMOUNT, the only rewrite is USDAMOUNT to AMOUNTUSD. The other four names go into the ORDER BY as they are. They are probably not columns of the underlying table, and are more likely worked out for display, so the query either errors or sorts on something unrelated. I can't point the ORDER BY at a plain column. I need an expression: the bill's AMOUNTRMB or AMOUNTUSD minus the summed DOAMOUNT from ch_fee_do for that BILLNO and CURRENCY, with FEETYPE 1 rows counted as negative and ISNULL guarding both sides. That expression correlates on cm.BILLNO, so I still need to confirm the main query aliases its table as cm. I also need to confirm that the settlement columns really show this same outstanding value, because I am mapping STL and BAL to the same expression.

Replacement order matters because BALAMOUNT and STLAMOUNT are substrings of their USD variants. I replace the USD forms first, then the RMB forms, and USDAMOUNT last. The inserted text contains AMOUNTUSD but not USDAMOUNT, so the later replacements do not touch it. The else branch, where AMOUNT becomes AMOUNTRMB, stays as it is. A test should sort by each of the four keys in both directions and check the order against balances computed by hand, including a bill with no ch_fee_do rows and a bill with FEETYPE 1 entries.